Two control behaviours have no test coverage. A button that is pressed while disabled should not show up as pressed once it is enabled again. Two quick taps on the stick should turn opposite spins on, and another quick pair should turn them off. Without tests, a regression in either could go unnoticed.

The existing button test releases and presses the pump through UICamera while the button is disabled, then checks that neither Pressed nor PressBeganThisFrame is set. It stops there. The risk I want to cover is a press recorded while disabled that surfaces as soon as the button is turned back on. So I will set button.enabled to true and repeat the same assertion. There is no new press in between, so any true value would be a stale one.

For the stick, I start a Play with "tutorial_1" and "oppoSpinUnlocked" stored so the feature is available, ride level 1, 2, and read oppoSpinEnabled on the bikeState of "2. P3 Player". The test should pin down three things. Taps separated by "wait 0.5" must not count as a double tap. Two back-to-back taps turn oppoSpinEnabled on. After another 0.5 pause, a second quick pair turns it off again. I am assuming the double-tap window is shorter than 0.5 seconds, and I still need to check the actual threshold. I also need to check how a tap that ends one Do call pairs with a tap that starts the next, because those two taps come close together with no wait between them.